The local read buffer in the FTP download routine is named `bufferBuffer`, an unclear doubled name that makes the read/write loop harder to follow. It should get a plain name. Download behaviour, buffer sizing and the bytes written must stay exactly as they are.

The download code opens the response stream and allocates a byte array sized to `filesize`. The comment says earlier checks hold that size between 1 byte and 1 MB. It then loops on `responseStream.Read` until it returns 0 and writes only the `read` bytes of each chunk through `writestream.WriteAsync` with `AsBuffer(0, read)`. The logic is fine. The only problem is the local name `bufferBuffer`, which reads like a typo, or like a buffer of buffers, next to the `AsBuffer` call. I'll rename it to `buffer` in its declaration, the `Read` call, the `Length` bound and the `AsBuffer` call.

The variable is local to this `using` block, so nothing outside the method depends on it and no other file needs to change. Sizing, the zero-return loop condition and the short-read handling all stay the same. Existing download tests, if there are any, should keep passing unchanged. The main thing to confirm is that a multi-chunk file still arrives byte-for-byte.